The element type of the Anchors3 collection is changing from CylinderDrawings.PileRenderer to MOD_PileClass.Pile. The inner pile data will be reached through MyPile, not Pile. The summary-table code that resets pile general types and regenerates plate positions must be updated to match, or the project will not build.

In this block of the summary table builder there are two loops over each section's Anchors3. The first sets GeneralType to 0 for helical anchors. The second handles non-helical anchors: it sets GeneralType to 1, sets Index to 0, and calls GeneratePlatePositions(True, CountryLookup.Project3D.ExtraSettings). All of this goes through the Pile member. Once Anchors3 holds MOD_PileClass.Pile objects, that member will be called MyPile, so these references will no longer resolve. The fix is a straight rename of the accessor. The helical/non-helical branching and the values assigned stay as they are.

I could add a compatibility Pile property on the new class instead. But the rest of the codebase (the wizard form, unit conversions, ApplySamePileSectionToAll) is moving to MyPile, so a single name is cleaner. I should also search for any remaining .Pile accesses or ZCoordinate() calls on Anchors3 elements. A useful check is that non-helical anchors still end up with GeneralType 1, Index 0 and regenerated plates.